The access-check code is hard to read and risky to change. Restaurant balance sub-services are set with bare numbers: 2 means ticket and 1 means forfait. The anti-passback skip tests the reader's entry flag against a raw -1. The code also carries redundant casts, a doubled assignment and single-use temporaries that add noise without meaning. I want this code to state its intent through the project's existing named values and to drop the noise. Behaviour must stay exactly the same: the same balances, the same reader filtering, the same anti-passback decisions and the same reservation results.

Today, when the balances for restaurant service are built, the ticket SoldeService gets sous_service = 2 and the forfait one gets 1. Nothing at that point says what 2 or 1 mean. The anti-passback check returns early when (int)reader.entree == -1 or AntiPassBack_sec <= 0, and its comment talks about "entree -1". The reader-filter helpers build their list with `List<DataRow> dl = dl = new List<DataRow>()`, which assigns twice for no reason. They also compare (int)row["lecteur"] against (int)lecteur, and lecteur is already an integer that is tested against 0 just above. porteMonnaie is read through (long)(int), where the inner unbox is the only cast that matters. saveReservation and the "already passed" time formatting each go through a temporary that is used once.

The real need is readability. The sub-service numbers have to agree with how the purse IDs are looked up elsewhere. The wallet-loading code passes the same 1 and 2 to getPorteMonnaieID, and I am converting those call sites to the named values as well. That way a reader can see that the ticket balance and the ticket purse are the same sub-service. I prefer FORFAIT_OR_TICKET.ticket and .forfait, cast to int because sous_service is an int, over local constants. Local constants would only move the magic numbers somewhere else. For the entry flag, comparing reader.entree == DMIBool.Unknown reads better than casting to int and comparing with -1. I update the comment to match.

The key edge case is value equality. FORFAIT_OR_TICKET.ticket must be 2 and .forfait must be 1. DMIBool.Unknown must have the underlying value -1. If either mapping is off, balances get labelled with the wrong sub-service or anti-passback starts applying to readers it should skip. I need to confirm those enum definitions before relying on them. Dropping (int)lecteur is only harmless if lecteur is an int and not an enum. The comparison against 0 suggests that, but I'll check the declaration. The unboxing (int)row["lecteur"] stays, so the stored column type still has to be int, as it does now. For porteMonnaie, assigning an int to what is probably a long field widens implicitly to the same value. The inlined DateTime formatting keeps the same "HH:mm" pattern inside the same try/catch, so a bad cast is still swallowed and hrs keeps its earlier value.

The other files get the same treatment so the codebase stays consistent. That covers the purse lookups with Service.C_Restauration and the sub-service names, the bursary-type filter using TypeBourse names in place of 1, 3, 5, 6, 7, and the cafeteria service constant. It also covers the readerID cast and the reference-week date built from DMIFirebird.dateO, plus dead exception variables and one-use temporaries. None of these should change results. Each substitution depends on the named value matching the literal it replaces.

Tests should pin down that the restaurant balances come back with the ticket at sous_service 2 and the forfait at 1. A reader whose entree is Unknown must skip anti-passback, while a normal reader with a positive AntiPassBack_sec still runs the check. Filtering by a non-zero lecteur must keep rows with a null lecteur or the matching one and drop the others. PORTE_MONNAIE must round-trip to the same amount. Saving a reservation must return the same boolean as before.